Unqualified calls to Continue in the runtime and cache code no longer reliably bind to the stack monad's continuation helper. The build breaks or risks resolving to the wrong overload. These call sites need to compile and resolve unambiguously again, with stringify, read and conversion behaving exactly as before.

This class chains stack actions with a bare `Continue`. Stringify renders every field, sequences the results and then joins them. Read on a function thunk forces the thunk and then calls the `ILambdaFunction` overload. The bare name depends on `Continue` being in scope, probably through a static import or an inherited helper. Once another `Continue` becomes visible, the bare call can be ambiguous or pick the wrong method. Other call sites also need explicit generic arguments, such as `CastContinueReversed` and `LambdaTerm.Read`, which suggests overload resolution and type inference have tightened elsewhere. I don't want to rename or hide the competing member, since I don't know who else uses it. Qualifying the calls as `StackMonad.Continue` is the narrowest fix. `Complete` stays unqualified because it isn't ambiguous.

The same edit applies to the nullable, pair and cache converter files, including the nested continuations. Behaviour shouldn't change. Tests should check three things: a record's stringify output and its failure when one field fails, pair stringify keeping first-then-second order, and Read through a thunk still invoking the function.